Most of the test classes built on TestScene each keep their own private copy of the same "is an object with this name active" check, and many also copy a "read the TextMesh text of this object" helper. These are meant to live in one shared place, so that the test classes stop drifting apart and new test classes get the helpers for free.

Right now the coloring tests define a private static Active(name) that returns whether GameObject.Find finds the object. The same one-liner appears in the mini-games menu, kitchen/bathroom, settings, dress/decor, living/bedroom, progress and house tests. Several of those classes also carry a Text(name) helper that reads the TextMesh text, and MiniGames1Tests has its own Text as well. Every one of these classes derives from TestScene, so the natural home is a protected static Active and Text on TestScene. A utility class would also work, but it would make every call site longer and add a new type. Keeping the same names and signatures means the call sites stay untouched.

In this class I only have to delete the local Active. The inherited one behaves the same way, because its body is the same GameObject.Find check. MiniGames1Tests keeps its own On helper, which does the same check under another name. I'm leaving it alone for now, though it probably could be folded in later. Nothing new needs a test. The existing suites should still compile and pass unchanged, which shows that no call site relied on the private copies.